The recommend dialog misbehaves in three ways. The power-up progress label always reads "count/1" instead of the required amount. The icon row shifts off-centre when more than three recommendations exist. A power-up entry left over from an earlier opening of the dialog can carry into the next one. Each opening should show fresh, correctly centred icons and accurate progress against the real target.

The offset for the icon row is computed from recommendInfos.Count, but the loop only ever fills three slots. The comment says icons past the third are not shown. With four or more entries the start position drifts left of where three centred icons belong, so I clamp the count with Math.Min(recommendInfos.Count, 3) before using it. Trimming the list itself would also work, but other code probably still reads the full list, so clamping only the layout math is the narrower fix. The progress label hardcodes 1 as the denominator. The target already sits on recommendInfo.value, so I format with that.

powerUpInfo is a field that lives on across openings of the state, and nothing clears it before SetRecommendInfos runs. If this opening has no power-up entry, the old one stays. I reset it to null first. I still need to check that the later label code guards against a null powerUpInfo. Tests should cover centring with one, three and five entries, the label showing value, and reopening without a power-up.